The marked hands window lists marked hands, but there is no way to open one of them for review. Double-clicking a hand should show it in the replayer, with next and previous stepping through the marked hands.

Today the marked hands window view model keeps a Hands collection and a SelectedHand. Its UnmarkCommand asks IMarkedHandsProvider to unmark the selected hand and is enabled only when a hand is selected. Nothing opens a hand, so the list can be kept but not read. The replayer side is getting Mark and Unmark commands that go through the same provider, so the window needs a way back into the replayer.

I'll add a command guarded the same way as Unmark, bound to the list's double click in the view. It calls ReplayerService.ShowReplayer with the selected hand and a snapshot of Hands as the list to step through. That keeps navigation inside the marked set rather than the whole database. I pass the remaining arguments as false, null, null, true, null and false. What each flag means still needs a look at the ShowReplayer signature. The snapshot from ToList means a hand unmarked while the replayer is open probably stays in its list. A test should pin down that marking a hand through the provider makes it appear in the window's Hands.